The shared TransactionType enum now uses a new, smaller vocabulary: Sale, SaleReturn, Purchase, PurchaseReturn, DebitNote, CreditNote, Payment, Income, Expense, Quotation, PurchaseOrder, PerformaInvoice, BillOfMaterial, DeliveryChallan and so on. Names like Sales, PreSales, PurchaseChallan, PartyPayment, PartyAdjustment and Print are gone. The party ledger view model still uses the old names, so it no longer builds. Please move it onto the new names so the ledger opens again, with grid detail mode, running totals, opening balance, debit/credit sides, print settings and header labels each using the closest new type.

This view model classifies ledger rows by `Item.Head.TransactionType` in several places. `IsGridMode` decides which rows open a grid detail view. The totals loop adds `ListVariable` for stock-type rows with `InvoiceType.Invoice` and adds `Payment` for payment rows. The opening-balance loop does the same for rows before the range. The debit/credit split sends `PartyAdjustment` to debit. Two predicates decide which side a row belongs to. The print setting, template folder and label lookups pass `TransactionType.Print` or `TransactionType.Sales` to `_commonFuncDI`. Every one of these refers to enum members that no longer exist, so the file has to be brought onto the new set.

No new types are needed. The same renaming is already happening in other view models, so I follow the pairings they use. Sales becomes Sale, SalesReturn becomes SaleReturn, and PartyPayment becomes Payment. The print-setting type becomes Payment, as it does in the sibling ledger that used `InternalPartyPayment`. For the old types without a direct match I pick one pairing for each role. In the totals, opening balance and side predicates, PurchaseChallan maps to Expense, PreSales to CreditNote, PrePurchase to DebitNote and PartyAdjustment to Income. `IsGridMode` gets its own list: Sale, PurchaseReturn, Purchase, SaleReturn, DeliveryChallan, DebitNote, CreditNote, PerformaInvoice, PurchaseOrder, Quotation and BillOfMaterial. I don't add a lookup table or helper. The checks are inline `||` chains and the other files keep them that way, so I keep the edit mechanical and local.

The mappings change behaviour, and I want that to be visible. Income takes PartyAdjustment's place in three spots: the totals loop, the debit branch of the debit/credit split, and the credit-side predicate. The comment in the opening-balance loop says adjustments are left out there. Income is also absent from that condition, so the gap between running totals and the opening row stays as it was. PurchaseReturn now shows up in `IsGridMode`, and it was already in the totals lists. Expense shows up in the totals lists and not in grid mode, which is a different grouping from the old PurchaseChallan. The payment predicates compare `ReferenceTransactionType` with Purchase and Sale. Those comparisons only hold if payment records store the renamed values, and that needs a look at how stored data maps onto the enum.

The label method builds payment voucher text from raw enum names. According to its comment, today that gives "Sales PartyPayment". After the rename it will give something like "Sale Payment". That is a visible text change and should be accepted as such. The comments that still mention PartyAdjustment and PartyPayment will go stale, and I should reword them.

Some things still need checking. `GetNodeName(TransactionType.Payment)` now serves the print settings of this screen, and Payment may also have its own node. If so, the print template setting and the payment setting could end up on the same XML node, and that should be confirmed in `_commonFuncDI`. The header labels in the work-order and reference reader now come from the Sale node. Other files in the project also reference the old members, so the whole solution has to build before I trust this file.

A test should build ledger rows of each mapped type with `InvoiceType.Invoice` and with another invoice type, and pin down several results. It should check `TotalTransactions`, `TotalDebit` and `TotalCredit`. It should check the opening amount for rows before the start date, including that Income is skipped there. It should check what `IsGridMode` returns for each type, and the payment label text for Payment rows that reference Sale and Purchase.